The reflection code that maps incoming telemetry commands onto channel fields uses vague local names such as myType, myString and fieldname, even though the last one holds a FieldInfo and not a name. That makes the update logic harder to read and review. Rename these locals so they say what they hold, without changing behaviour.

In TricChannel, the handler builds the string "m_" + Cmd and looks up a non-public instance field with that name via reflection. If no field is found it returns. On a NACK it copies the field's value into Data. Otherwise it converts Data to the field's type, treating "1" as true for bools, and swallows conversion failures. Only when the value differs does it set the field and raise NotifyPropertyChanged(Cmd). The naming is misleading: myType is the channel type, myString is the field name, and fieldname is the FieldInfo itself. I am renaming them to channelType, fieldName and field.

This is a pure rename, so the lookup flags, the bool special case, the empty catch and the oldVal/value comparison all stay as they are. I am deliberately not touching that logic here. The same cleanup applies in related classes: myType becomes commandsType in BistChannel's GetSettings, and myneeded becomes newValue in another channel's update path. The remaining files probably still need a look for similar names. Existing tests of command handling should pass unchanged, and no new behaviour needs pinning down.